The HSMScript's Update logic, which turns the object to face whichever of myGirl1, myGirl2 or myGirl3 is nearest, is hard to read. Each branch carries twelve lines of scaffolding, with numbered temporaries like tempNum1 and tempVec1, just to zero two components of the rotation after LookAt. This makes the three branches tedious to compare and easy to break when edited. The same clutter appears in other behaviour scripts. I want this code rewritten in plain, idiomatic C# that any Unity developer can follow at a glance. The object should end up facing exactly the same way it does today.

Each of the three distance branches in HSMScript calls transform.LookAt on the chosen girl. It then zeroes the rotation's x component and writes it back, and separately zeroes its z component and writes that back. Each zeroing step declares an int temp set to 0, copies transform.rotation into a Quaternion temp, assigns the int to one field, and assigns the quaternion back. That is six uniquely numbered pairs of temporaries for what amounts to two field writes per branch. The int detour adds nothing: the value is always 0 and is just widened to float.

I want to keep the behaviour identical, so I keep the two-step shape. I read transform.rotation, set x to 0 and assign it back. Then I read transform.rotation again, set z to 0 and assign it back. I considered collapsing this into one read with both fields zeroed. But Unity normalizes the quaternion when it is assigned, so the second read may not equal the first copy with x cleared. Doing one write would probably change the final orientation a little. Each branch can declare its own local named rotation, because the if blocks are separate scopes, and reuse it for the second step. I am not touching the branch conditions, the null checks or the final all-null block.

FaceCamera holds the same pattern after its LookAt, so I give it the same treatment. SmoothFollowEdit sets position.y through the same kind of temporaries, and I reduce that to a plain Vector3 local. Its explicit bool cast on target and AnimationSpeed's Object cast on animation.clip are redundant too. A check worth pinning down is that, for fixed girl positions, the resulting transform.rotation matches the old code exactly.